The magic lamp and the magic wand now exist as items in the item library, but the player has no way to come across them in play, because nothing places them in the tower. They belong in the riddle master's room, Dungeon 2's unique room, lying on its floor next to the cup. There the player can find and take them, and the lamp's Djinn and the wand's spells can be tested in a real run. The room's header comment should also say that they are there.

The riddle room builder sets up the room with its entrance as the override element. It then instantiates the Cup from the item library at (-3, 0.1, 0) under the elements transform and places the riddle master at local x 7. The lamp and the wand are registered in the library under the names "MagicLamp" and "MagicWand". Nothing spawns them, so neither can be reached in play, and a scene test that walks up into this room to take one has nothing to find. The simplest fix is to instantiate both the same way the cup is, through items.GetItem, so the prefabs keep their library IDs and the save lookups still work. Building them again locally would lose that.

Placement needs some care. The cup is at x -3 and the riddle master at x 7. I put the lamp at x -1 and the wand at x 1, both at the cup's height of 0.1, so each one can be reached and picked up on its own and none of them ends up in the riddle master's drop area at the far end. Only the lamp and wand spawns and the header comment change. A test should enter the room, stand at each item, pick it up, and then check the lamp's Djinn and the wand's spell cast. I should also check that the tests' room lookup can tell these items apart from the cup.